When "same date taken" matching is on, duplicate detection for images treats dates inconsistently. Shots less than a second apart can compare equal yet hash differently, and shots in different seconds can match. Dates should match exactly when they fall in the same whole second, so groups are reliable.

In ImageCompareRule, CalculateHash XORs in the full DateTaken.GetHashCode(), which depends on every tick. Compare divides the tick difference by 10,000,000 to get seconds. The two disagree in both directions. Two dates in the same second but with different ticks compare equal while usually hashing differently, so a hash-bucketed search can split them apart. Dates such as 1.9 s and 2.1 s fall in different seconds, yet their 0.2 s difference truncates to zero, so they compare equal. I want a single definition, the whole-second bucket (Ticks / 10000000L), used in both places. The hash takes the bucket's hash, and Compare subtracts the two buckets rather than dividing the difference. Sign handling of tmp stays as it is.

DateCompareRule has the same truncation in Compare for CreateDate and ModDate, and its doc comment records the mismatch. I change those as well and rewrite the comment. A test should check that 0.9 s and 1.1 s past the same minute compare unequal, and that same-second dates still group together.